At the start of a fight, the party and the enemies both gather the same distance in from their grid edges, 5.5 cells. That puts the two groups closer together than they should be. Enemies should gather nearer to their own edge, so there is more open ground between the sides. The party should still gather well inside its deployment band, which runs from more than 3 to less than 8 cells in, so every member starts where it is allowed to be. An explicit player position override must keep working as it does now.

Right now one gather distance serves both sides. PlaceParty uses PlayerPosOverride if it is set and then clears it. Otherwise it calls GetSideSpot(startOnLeft). PlaceEnemies calls GetSideSpot(!partyOnLeft). GetSideSpot measures CELLS_FROM_EDGE, 5.5, in from FarLeftX or FarRightX using WIDTH_OF_CELL, and puts the spot halfway between TopY and BottomY. Since both groups read that one constant, I can't move the enemies without also moving the party out of position.

I'll give GetSideSpot a cells-from-edge parameter and have each caller pass its own value. Enemies get 3 cells, which is nearer their edge. The party gets 4.5 cells, which is strictly inside the 3-to-8 band. I considered choosing the distance inside GetSideSpot from the left/right flag, but that doesn't work. The flag only says which side, and the party can start on either side, so it can't tell party from enemies. A second near-duplicate helper would copy the x/y math for no benefit. I'll keep CELLS_FROM_EDGE for the enemy distance, add a party constant, and rewrite the doc comment so it no longer claims both sides sit in the middle of the band. The override path and its reset stay as they are.

PlaceOnGrid spreads members around the gather point, so I still need to check how far that spread reaches. Starting at 4.5 only leaves about 1.5 cells before the lower bound of the band, and a wide spread could push someone out. A test should fix the values for both orientations. With the party on the left, the party spot is FarLeftX plus 4.5 widths and the enemy spot is FarRightX minus 3 widths. With the party on the right, the two are mirrored. The test should also check that a non-zero PlayerPosOverride wins and is cleared after use.